Several test classes each carry their own copy of the same reflection plumbing: a binding-flags constant, a private-field reader, a private-method invoker, and a lookup of the nested message-box form type. The copies have drifted. Some walk base classes and some do not, some throw a clear "missing" error and others fail with a null reference, and some return the call result while others discard it. I want one consistent set of these helpers shared by every test class, so tests that reach into forms behave the same way and new tests stop adding yet another copy.

In this class, `Get` reads a field only from the object's runtime type. `Call` walks up `BaseType` until it finds a declared method with the right name. If the name is wrong, that loop runs off the top of the hierarchy and fails with a null reference instead of a useful message. `BOX` resolves the private `MessageBoxForm` nested type so the timer-driven auto-answer can spot open message boxes. The other test classes have their own versions. ComponentEditorTests matches methods by name and argument count and throws `MissingFieldException` or `MissingMethodException`. CompoExportTests' `Get` does not walk base types. WebBankTests' `Handler` calls `GetMethod` without `DeclaredOnly`.

I'll move this into the existing `TestEnv` class and pull it in with `using static`. I'll use short names: `F` for fields in both object and generic forms, `Call` returning the result object, `MsgBox` for the nested type, and `BF` for the flags. Those last two are for the few places that still reflect directly, such as setting `m_licence` on `CComponent`. Each caller keeps its own wrappers like `Click` and `Handler`, but they route through the shared calls. I'll unify rather than pick one copy because the needs differ. CompoExportTests uses `Call`'s return value as a bool, this class calls the protected `OnClick` inherited from a base control, and the editor tests read fields declared on base types. So the shared version has to walk the hierarchy for both fields and methods. It should pick overloads by argument count, return the invoke result, and throw a named missing-member exception rather than a null reference.

Edge cases: the shared `Call` must accept a null sender among its params, as in `btnAccept_Click` with null. The non-generic `F` must still return a plain object for the casts used here. The timer loop checks `MsgBox.IsInstanceOfType(box)`, so that type has to resolve the same way `BOX` did. No new test is strictly needed. The existing component, editor, export and web-bank tests should pass unchanged, which shows that field reads, inherited protected methods and message-box detection all still work. A small check that a misspelt field or method name raises the named exception would pin down the improved failure.